The native wrapper for the Zalmetix RTP reader has no way to represent what the library hands back for USB device listings or for a card/token read. Without those, callers cannot enumerate attached readers or pull the UID, token bytes, version and extra info out of a token response. Please add managed equivalents of those native structures so both results can be read from C#.

The interop class today declares constants such as MAX_BUZZER_PATTERNS and MAX_LED_PATTERNS and P/Invoke entry points into ZalmetixRTP.dll, starting with RTPopenSerial. What it lacks are layouts for the data that RTPlistUSB and RTPwaitForTokenResponse produce. RTPlistUSB yields a linked list of device descriptors, each holding fixed-size byte fields for manufacturer, product name, serial number and a canonical id, plus a pointer to the next entry, with a null next ending the list. I'll mirror that as a sequential struct with 64-byte inline arrays and an IntPtr for next, so callers walk the list by marshalling each node in turn rather than trying to marshal the whole chain at once.

For the token response I'll use a sequential struct with explicit lengths next to fixed buffers: UIDLen with a 10-byte UID, tokenLength with a 16-byte token, tokenVersion, and extraLen with 32 bytes of extraInfo. The length fields matter because the buffers are oversized; the managed TokenInfo used in tests holds trimmed arrays (a 4-byte UID, 8-byte token, 2-byte extra), so conversion should probably copy only the stated length. Lengths above the buffer size need to be clamped or rejected. The native declarations for the two functions and the conversion into TokenInfo still need a look, and a test should check that the conversion trims to the stated lengths and stops at the null next.